In the category-grid setup, the local variable holding how many categories of a type exist is called `response`. It only makes sense because of a comment beside it. It should have a name that says what it holds, so the code explains itself and matches the clearer names used elsewhere in LiveTouch.

When each category is set up, the code builds a SceneEffectsCategories partition and declares an int `response`. It sets `response` to `EffectCounter` when the category's third value is "Effect", or to `SceneCounter` when it is "Scene". It then passes that value to `createCategorygrid` along with the effects, the category name, the touch handler and `Effectshandler`. The name `response` suggests a reply from somewhere, not a count. The only thing that explains it is the comment "response is the total number of categories of this type."

I'll rename it to `numberOfCategories` and drop that comment, since the name now says the same thing. The rename stays local: the declaration, the two branches and the call site change, the comment goes, and nothing else does. The fallback of 0 when the type is neither "Effect" nor "Scene" stays as it is. No behaviour changes, so a build, plus a check that both grid types still get the same counts, is enough.